When the wizard runs under Mono, picking messages with "Add files" (and the other file-picking path) breaks. The source folder and file names come out wrong because the program splits paths on backslashes and Mono hands back forward-slash paths. Chosen files should be listed under their folder and converted, the same as on Windows.

The code reads `openFileDialog.FileNames` in two places and uses the paths as they arrive. The rest of the program splits paths on '\\', but under Mono the dialog returns them with '/'. The split then finds no separator, so the folder and file name are never separated. The simplest fix is to normalise right where the names enter. I use `Array.ConvertAll` to replace `Path.DirectorySeparatorChar` with '\\' in both handlers. On Windows that character already is '\\', so nothing changes there. The alternative, teaching every split to accept either separator, would touch far more code.

The comment near `ScanFolderTree` misleads, because `strSourceDirectory` now gets assigned from the text box just before `RunWorkerAsync`. I am rewording it to say so. A test should use Browse Files with two messages in one folder. It should check that the source text box shows the Windows-form folder path, that the tree lists both files under that folder, and that Start converts both.